The remoting proxies (RFace, RFaceChange, RFaceClusterList, RFaceCreate, RFaceRemap and the rest) treat every wrapped object and every argument as an IImplementable, but the types only check this at run time. A caller who passes an IFace, IDWORDTab, IMesh or ITab that is not a proxy gets an InvalidCastException, or in some places a NullReferenceException, deep inside a marshalled call. The contract should be enforced by the compiler, so that an object without an Implementation cannot reach these methods, and the proxy code should read directly against that contract.

Today each proxy stores its wrapped object as an interface such as IFace, but the Implementation property casts that object to IImplementable before reading Implementation. Equals(IFace other) does the same to the other side, and every forwarding method (Apply, Multiply, Assign, GetNormalsCenters, GetOutlineVectors, the Clust, Elem and Face setters) unwraps its arguments with an explicit IImplementable cast. The comments already state the rule: every non-null argument must implement IImplementable, or the cast throws. In the mesh proxy and in parts of the edge-cluster proxy, the same unwrapping uses "as IImplementable", so a non-proxy argument produces null and reading Implementation then throws a NullReferenceException.

The root cause is that the Max interfaces do not carry the IImplementable contract themselves, so the proxies cannot express it in their signatures. I am making the interfaces the proxies wrap and accept expose Implementation directly, probably by having them inherit IImplementable. That work happens in other files. Once that holds, every cast in this file is redundant. I will write impl.Implementation, other.Implementation, ff.Implementation and so on. The outer casts to the concrete interface, such as (IFace) or (IDWORDTab), stay, because Implementation still returns object.

I could leave the casts in place, since they become harmless no-ops. But they would keep suggesting that a run-time failure is possible, and they would hide the real contract from readers. I could also add an "is IImplementable" guard with a clearer exception, but that keeps the check at run time instead of moving it to the compiler. Removing the casts everywhere is the cleanest option, and the same edit has to be made in the edge-cluster, mesh and MN face-cluster proxies so they all follow one pattern. Simplifying Id and the indexer there, where the (int) casts on values already typed int do nothing, fits the same cleanup.

The null checks change too. The Equals overloads test (object) other == null, and the comment says the cast forces a reference test that bypasses any == overload. The static type of other is an interface, and an interface type cannot have a user-defined == that applies here, so other == null is already a reference comparison. Removing the cast does not change behaviour. The comment above that check still describes the cast, so I should look at it again so it does not mislead. The null tests in the ternaries that forward null as null stay exactly as they are: a null argument is still passed through as null, and a null other still returns false.

Nested proxies still resolve to the innermost object. Implementation asks the wrapped object for its own Implementation, so if impl is another proxy, the call recurses until it reaches the native object. Equality and GetHashCode therefore still follow the native object, whichever synchronizer each proxy uses. The Invoke marshalling paths are not touched. The descriptive comments that say a non-IImplementable argument throws InvalidCastException now describe a case the compiler rules out, and they probably deserve a follow-up edit.

Tests should pin down the following. Two distinct proxies over the same implementation compare equal and hash the same. A proxy wrapping another proxy reports the innermost Implementation. Equals(null) returns false. Each forwarding method passes the unwrapped object to the underlying implementation and forwards null as null. The Clust, Elem and Face setters store the unwrapped value. A compile-level check matters too: every concrete native wrapper type still satisfies the widened interfaces, which needs a look across the whole project.